The script-layout element classes (subscript, power, index, piecewise) spell out `global::System.Numerics.Vector2` and `global::System.Math.Max` in their measure, render and script-context code. Elsewhere the same code already writes plain `System.Numerics.Vector2`, so the style is mixed. Please settle on the plain `System.` form throughout. Layout results must not change; this is purely about consistency and readability.

In MathSubscript, the `Measure` signature, its returned vector, the height clamp, the `Render` parameter and the font-size clamp in `CreateScriptContext` all use the `global::` alias. The `global::` qualifier only matters if a type or namespace named `System` is declared somewhere that would shadow the real one. MathPower already builds a `new System.Numerics.Vector2` for the exponent position without the prefix, and MathPiecewise's `Render` takes a plain `System.Numerics.Vector2`. Those files already resolve `System` correctly in this namespace, so dropping `global::` here probably binds to the same types. I still want a compile to confirm that nothing in the project shadows `System`.

I could add a `using System.Numerics;` and write bare `Vector2` and `Math.Max` instead. I'd rather keep the qualified names, though, because the neighbouring code already uses that form and it keeps the edit mechanical. The same cleanup goes into MathPower, MathIndex and MathPiecewise so the four classes match. Behaviour should be identical. The existing measurement expectations, such as a 20-high base with ratio 0.3 measuring 26 tall, should still pass unchanged, and that is what a test should pin down.